Sound effects that play at any pitch other than 1 are cut off or run on for the wrong time. A sound played once is ended after its clip's nominal length, even though a low pitch makes it last longer and a high pitch makes it shorter. Looping sounds switch to their next variant on the same wrong timing. Also, a sound that overrides the mixer snapshot leaves that snapshot in place when it is stopped early, so the mix stays altered. Sounds should last exactly as long as they actually take to play, and stopping a sound should restore the snapshot.

Today both coroutines measure a sound's duration as audioSource.clip.length in real time. In the one-shot path, once that wait is over, the sound is ended, and the snapshot is reset if the sfx overrides it. In LoopingSound, the same wait gates picking a new random variant through SetupAudioSource and restarting the source. The clip's length is its duration at pitch 1, though. The real playback time is the length divided by the pitch. SetupAudioSource sets a pitch for each variant, so any variant that isn't at 1 is timed wrong: a half-pitch voice gets cut at half its actual duration. I divide by Mathf.Abs(audioSource.pitch) because a negative pitch plays the clip backwards at that speed, and the duration depends only on the magnitude. I read the pitch off the source after setup rather than off the variant data, since the source holds what is actually applied. I keep the WaitForSecondsRealtime structure rather than polling isPlaying, because the existing comment is right that time scale must not affect the wait.

The second problem is the snapshot. The only place it gets reset is at the end of the one-shot coroutine, and LoopingSound never resets it. When Stop cancels the coroutine with StopCoroutine, or StopAll stops everything, that reset never runs. The override then lingers until some other sound happens to reset it. So both stop paths must reset the snapshot themselves. In StopAll, I check each entry's sfx.overrideSnapshot while iterating currentlyPlaying, before the list is cleared, and call audioManager.ResetSnapshot with that sfx's transitionDuration. In Stop(sfx), I do the same right after StopCoroutine and before RemoveAt.

I mirror the existing one-shot behaviour and reset whenever overrideSnapshot is set, without re-checking the volume condition used when applying it. That keeps the stop paths consistent with natural endings. If several overriding entries are stopped at once, ResetSnapshot runs once per entry. Whether repeated calls are harmless depends on AudioManager and still needs a look. The file header comment also needs updating, both to mention the pitch-adjusted length and to say that the Stop methods reset snapshots.

A test should pin the pitch timing with a short clip at a non-unit pitch. The suspect voice clip is 0.1 s at half pitch, so it should last 0.2 s. It must still be playing at 0.15 s, which the nominal length would already have ended, and it must have stopped shortly after 0.2 s. A test for the snapshot reset on Stop and StopAll would be worth adding too, if the mixer state can be observed.